The same encryption key string is hardcoded in several places: the file content encrypt/decrypt code and the code that loads and saves the lockhistory list. If one copy changes and the others don't, files or the history become unreadable. There should be a single shared definition.

Today the Encryption class holds its own private const Key and passes it to A.Crypto.Encrypt and A.Crypto.Decrypt when it converts file content to or from base64. Elsewhere, the load path that fills MyDocs.LockTable from the lockhistory file and the save path that writes that table back each pass the same literal inline. Nothing ties these copies together, so editing any one of them silently breaks reading data written with the others.

I'll move the value to a public const on MyDocs, next to LockTable, since that class already holds the shared list state. I'll point all four call sites at it and drop the private field from Encryption. Keeping the private field as an alias would leave two names for one value, so I'd rather remove it. The value itself stays exactly the same, which means existing encrypted files and the existing lockhistory still decrypt. A test should encrypt a file through Encryption and decrypt it back, and should also round-trip LockTable through save and load.